The billing screens read rows from the invoice, charge and payment grids through several accessors whose names are being replaced across the grid component. The insurance invoice screen still calls the old accessors to get the chosen order ids and the invoice rows, so it will stop building once the old names go. It should be brought in line so that loading insurance charges, saving invoice insurances and refreshing behave exactly as they do now, while following the naming the other billing screens move to.

In this file the invoiceInsurances grid is read in three places. LoadInsuranceChargesAsync takes the chosen ids into loadClosure.orderIds, loads the matching invoices on a background task, then walks the grid's items filtered by IsOrderIdInList and pairs each one with its loaded counterpart through IsSameInvoice. SaveInvoiceInsurances collects the ids and calls SaveChangesAsync only when there are any. The refresh branch, when not loading, collects the ids and, if the list is empty, falls back to GetVisibleItems mapped through GetInvoiceCode. Apart from the GetVisibleItems fallback, all of this goes through GetSelectedIds and GetItems, which are being retired.

The other billing screens make the same substitution consistently: GetSelectedIds becomes GetRowIds, GetItems becomes GetVisibleRows, and GetSelectedItems becomes GetRows. I follow that mapping exactly instead of picking names by what seems right per call site, because a mixed mapping across screens would be far harder to review. The surrounding comments in those screens still talk about selected rows and a nothing-selected fallback, so I expect the new accessors to carry the same meaning as the old ones, but that is an assumption. I still need to check the grid's definitions to be sure GetRowIds really returns the selection and GetVisibleRows the same set GetItems did. If they don't, this file's behaviour changes silently. I leave the GetVisibleItems fallback as it is, since it is not part of the rename.

Edge cases to keep are the empty-id paths. Save must still skip SaveChangesAsync when nothing comes back, and refresh must still fall back to the visible items. A test should pin down that only the chosen orders are reloaded and merged in the load path, that an empty choice saves nothing, and that an empty choice on refresh uses every visible invoice code.